The CATMathInterval wrapper and several other generated wrappers call Dispose(true) from their public Dispose, but nothing handles that call. Disposing a wrapper should free the native object it owns exactly once, leave non-owned objects alone, and be harmless to repeat.

Today the public Dispose in CATMathInterval calls Dispose(true) and then GC.SuppressFinalize(this), but the class has no Dispose(bool) overload. The build probably fails, or nothing releases the native interval. That matters here because every arithmetic operator returns a new wrapper that owns a new native result, so leaks add up fast. The same gap appears in the mesh, domain, enumerator, unit-utility and CGM part wrappers, each with its own PInvoke delete_ entry point.

I follow the usual SWIG shape: a protected virtual Dispose(bool) so subclasses can extend it. It locks on the instance so a finalizer and an explicit Dispose can't race. It calls delete_CATMathInterval only when swigCMemOwn is true, clears that flag first, then resets swigCPtr to a zero HandleRef so a second call does nothing. The disposing flag goes unused, since there is only the native handle to release. Tests should pin down three things: a double Dispose doesn't crash, a non-owning wrapper never deletes, and the handle reads zero afterwards.